The combat and death code picks sounds and animation variants with bare integer literals, for example Block 0 through 6, Atack 2, 3, 4, 5, 12 to 15 and Damage 0, 1, 2, plus 5 and 6 for the flip jump. Nobody can tell which clip a call plays without opening the sound profile, and a reordered profile silently plays the wrong sound. Every such call should state which sound or variant it means by name, while playing exactly what it plays now. A few local variables with misleading names should also be renamed to say what they hold.

In the Unit class, the melee block branch compares the enemy's and the main character's weapon types and calls SoundController.Instance.PlaySound with SoundType.Block and an index of 0, 1, 2, 3, 5 or 6. Index 4 is skipped because Enemy uses it for the smoke candle on disappear. The attack-hit branch uses Atack indices 2, 5, 4 and 3 for unarmed, blunt, piercing and cutting. The projectile-block path uses 12, 15, 14 and 13. Death uses Damage 2 or 0 depending on IsSubboss or BossMode. The death_top_roll case uses Damage 1, and the flip picks 5 or 6 at random. The only record of what these numbers mean is a comment here and there.

This matters because the indices are positional links into SoundControllerProfile and into the animation type tables. A reader cannot check that "blade against blunt" really plays the blade-to-shaft clip. The same literals appear in SettingsController, Enemy, Projectile, MainCharacter and the buff classes, so one clip is spelled several ways with nothing tying them together. One call already avoids the problem: it casts opponenrProjectile.Profile.BeatSoundEvent to int. I will follow that pattern.

I will use nested enums on SoundControllerProfile: BlockSounds, AtackSounds, DamageSounds and BuffSounds. Each call site casts the member to int, as the BeatSoundEvent call does. The flip uses FlipType.flip_jump_01 and flip_jump_02, and the buffs use Unit.BuffState. I could change PlaySound to take the enum directly, but PlaySound takes the index as an int while the enum types differ per SoundType. Keeping the int parameter and casting at the call site leaves the signature and the profile data alone. Member names follow the clips: BladeToBlade, BladeToShaft, HandToHand, ShaftToShaft, SmokeCandle, HandToBlade, HandToShaft, Punch, Slash, Stab, Tetsubo, Miss, the four Projectile variants, Death, DeathBodyFallHeavy and DeathSubboss. The existing "Atack" spelling stays so the names match SoundType.Atack.

The numeric value of every member must equal the literal it replaces. That covers the gaps too: AtackSounds jumps from 7 to 12, and BuffSounds has values like 15, 16, 26 and 28. Those need explicit assignments or placeholder members, and I need to check the enum declarations against the profile arrays carefully. The FlipType values for the two jump variants must stay 5 and 6, as the comment above the flip code says. The ternaries need both branches cast to int so the expression type stays int.

While I am in these files I will fix misleading local names. In Unit, isWarming becomes hideWeapon, isPfx becomes isMeshTrail since it is true when no ParticleSystem is found, and hurtTypesCount becomes blockTypesCount because it counts BlockType values. In Projectile, rotation becomes scale. In MainCharacter, ranged becomes isCloser, timeFactor and timeToFlip become timeToAttack, and isSilde becomes isCriticalDeathActive. None of these renames changes what the code does.

Behaviour should be identical, so the valuable test is a mapping check: assert that each enum member's int value equals the old literal, for example BladeToShaft is 1, SmokeCandle is 4, PunchProjectile is 12, DeathSubboss is 2 and BuffSounds.Zombie is 28. A further check that every member stays within the profile's clip list for its SoundType would catch any later reordering. A quick in-game pass over blocks, hits, projectile blocks, deaths and buffs confirms by ear.